Several forms keep their own copies of the same data, and the copies can drift apart. The table of handicap start positions is repeated in the play-mode dialog code and in the game-info form, even though the KIF code already keeps one. The engine list is read from the engines INI file separately by the engine form's menu and by the play dialog's combo boxes. I want one source for each, so that adding a handicap or changing how engine names are read happens in a single place and every form stays consistent.

When the play-mode dialog sets up a standard game today, EnterPlayModeWithDialog builds a local array of fourteen SFEN pointers, from Module1.SFEN_Hirate to SFEN_10P, and indexes it with the "Handicap" option, falling back to 0 when the value is out of range. The game-info form builds the same array to work out which handicap label to show. Module1 already has KIFHandicapSFEN with the same fourteen entries in the same order, next to the KIFHandicaps name table. Both are private, so the forms copied them. I'll make both internal and route these callers through them. The bounds check stays, but against KIFHandicaps.Length, because KIFHandicapSFEN indexes its array without checking. The order has to match the old local arrays exactly, or saved Handicap values would map to different positions. In the info form, the "Handicap_..." label names must stay in the same order as KIFHandicapSFEN, since the loop now runs over names.Length.

Reading the engine list means taking [Engines] Count, then [Engine<n>] Name with a default of "Engine n". That code sits both in FillEngineMenu on the engine form and in FillEngines on the play dialog. I'll put a single EngineNames() on FrmMain that returns the list, and have both callers use it. The selection and Tag logic in the menu stays as it is.

Other small cleanups go in alongside this. The raw "Options" INI reads become Option and OptionInt calls. The clipboard copy uses GameUSF. The engine form's AutoStart check moves out of a constructor lambda into the existing FrmEngine_VisibleChanged handler. A test should check that each Handicap index 0 to 13 sets up the same SFEN as before, that out-of-range values fall back to Hirate, and that both engine pickers list the same names, including the default "Engine n" name when an entry has none.